When a projects file is loaded, the loaded projects and their devices never show up in the project overview tree. Devices of a type that has a dedicated tree item, such as a PLVC, should get that item and start with their configuration. That way a loaded project looks and works the same as one built by hand.

Right now the load path calls Projects.ProjectsFile.ExecProjectsFile with the full path, a load mode and this.uiManager, then throws its result away. The mode is LoadKeepTrackOfCreatedItems when projects.Items is null or empty, and LoadKeepTrackOfLoadedItems otherwise. Nothing hands the loaded projects to the overview tree, so the tree stays as it was and only the log line reports the count. The tree already has ProcessUpdateEvent_Projects, which takes a list of projects. I'll add a public ShowProjects on the projects view that forwards to it, and pass it the result's ProjectsAsList. Wrapping the call keeps the existing try/catch and logging around it.

Inside the tree, ProcessUpdateEvent_Device only ever builds a generic TreeViewItemDevice. I'll pull the per-entry body of the devices node's ProcessUpdateConfiguration out into a public AddItem that returns false when no type is registered. The device path can then try that first, using ViewModel.Configuration[device.DeviceId], and fall back to the generic item. AddItem skips devices that already have an item, so loading twice shouldn't duplicate nodes. A test should load a file with one registered device type and one unregistered one. The registered device should get its typed, initialised item, and the other a plain node.